Two nested helper types of FTCircuit have names that say nothing about their purpose. One holds print-collection entries; the other holds per-attribute auto-display settings. Anyone reading code that uses them has to dig into their definitions. They should carry descriptive names, with no change in behaviour.

In this file the print_collection field is a list of FTCircuit._c15c_. The position-number lookup calls circ.FindCircuitAutoAttributeDisplay(this) and stores the result as a list of FTCircuit._c15d_. The first type holds a circuit plus a logo id and designation for printing. The second holds show, name, frame and position settings for auto-displayed attributes. Neither name says any of that. I'm renaming them to PrintEntry and AttributeDisplay in FTCircuit and updating every reference. This is a pure rename: the fields, the constructors and the match on display._f2e_ against PosNoAttributeName stay as they are.

The rename has to reach every file that uses these types. That includes the return type of FindCircuitAutoAttributeDisplay, its callers that loop over it, and the async method's parameter and dictionary. There is also a copy of the nested types kept out of the build that should be renamed to match, so the two stay consistent. I'm renaming some other nested types alongside, such as LineGraphics and LayerSettings. The real check is that the solution compiles with no leftover old names, and that the printing and designation-position paths behave as before.